The DateType enum has piled up duplicate members for the same period: Daily beside Today, CurrentMonth and CurrMonth beside Month, Customized and Other beside Custom, a misspelled Yestarday beside Yesterday, Around7 and Around30, and others. Each alias has its own value, so a screen that emits one name and a helper that checks another silently disagree. I want the enum trimmed to one member per period, with the income statement screen and the other date-driven views using those single names. Default, title and chart behaviour for today, month and custom ranges should stay as they are.

The income statement view model works only with the alias names for today, month and custom ranges. Its starting period _datetime is DateType.Daily, and LoadData queries with Daily. DataModel.IsDay is true only for Daily, and DataModel.DateTitle shows a single date for Daily or WeekBeginning and a "start To end" range otherwise. The query method opens the date dialog only for Customized. The chart switch sends Daily and WeekBeginning to ChartToDay, LastWeek to ChartToWeekOrMonth, CurrentMonth to ChartToWeekOrMonth with "MM-dd" and a step of 3, and Customized to the day-count branch. None of these aliases shares a value with Today, Month or Custom. A caller that passes the canonical member gets none of this handling.

Once Daily, CurrentMonth and Customized are gone from the enum, this file stops compiling, so I map each one to its canonical member: Daily to Today, CurrentMonth to Month, Customized to Custom. I keep the logic the same. I could keep the aliases and give them values equal to the canonical ones instead. That would leave two spellings to drift apart again, and duplicate values in a switch would not compile. LastWeek and WeekBeginning have no canonical partner, so they stay in the enum and in this switch.

Some parts still need a look. DateTimeUtilsHelper.StartToEndTime and GetStartToEndTimeByDateTime probably switch on these members too, so they must treat Today, Month and Custom the way they treated the aliases. The view's XAML probably binds command parameters such as "Daily" or "Customized" by name, and those bindings must be renamed. The other views follow the same mapping: Other becomes Custom, Yestarday becomes Yesterday, CurrWeek becomes Week, CurrMonth becomes Month, and Around7 and Around30 become InThePastSevenDays and InThePastThirtyDays. LastWeek and WeekBeginning sat after removed members with no explicit value, so their numeric values shift. Anything that stores or sends DateType as an integer needs checking.

A test should pin several things. The first load queries Today and sets IsDay to true with a single-date title. Month draws the chart with the "MM-dd" format and a step of 3. Custom opens the prefilled date dialog and sends the chart to the day-count branch. LastWeek still gets a range title.